The help panel's swipe handling in helpPlaneController is hard to read, because the fields that drive page turning have meaningless names. `f`, `count1` and `count2` say nothing about what they hold. A reader has to trace the code to learn that one is the horizontal pointer movement and the other two count left and right movement steps. Please rename these so their purpose is clear from the name alone. Swipe and page-flip behaviour must stay exactly as it is, so later fixes to the paging logic are less error-prone.

In Update, while a touch is active and the mouse position has changed, the controller stores `pos.x - Input.mousePosition.x` in `f`. An existing comment already says a positive value means the pointer moved left, toward the next page. If `f > 0` it increments `count1`; otherwise it increments `count2`. When `count1 > 2`, it prints "DD", resets the counter, advances `pageItem` if `pageItem < pageCount - 1`, and ends the touch so one drag turns at most one page. When `count2 > 2`, it prints "AD", resets and steps back if `pageItem > 0`. On mouse-up, all three fields go back to zero.

The logic works, and only the names hide it. I am renaming `f` to `leftDelta`, because the comment defines it as leftward movement and the name should carry that sign convention. I am renaming `count1` to `nextCount` and `count2` to `prevCount` after the page direction each one triggers. I considered naming them by pointer direction instead, such as left and right. Naming them by page effect matches what the thresholds actually do, so that is what I chose. I am also updating the comment that mentions `f`. I am not restructuring the code: the `else` branch still counts zero-delta moves as prev, and I will not fold the counters into one signed value. Those would be behaviour questions outside a rename.

These are private fields, so no other class should reference them. A quick search of the project is still worth doing in case something reaches them by reflection or by name. A test, or a manual check, should confirm that three leftward moves still advance the page, three others go back, and bounds at 0 and `pageCount - 1` hold.